In our grids, some column headers and cell texts come out clipped because auto-sized columns end up narrower than their content. In the capture-runs dialog, clicking a tick box under Mono doesn't reliably toggle the row. Every visible column should show its full header and text, and ticking should work on every platform.

The test helpers have no way to check that a grid's columns are wide enough, so clipping goes unnoticed. I want a helper that takes a DataGridView plus the indexes of columns that take the remaining width. It should return the headers of the other visible columns whose header text, or any row's FormattedValue, measures wider than the column with TextRenderer.MeasureText in the grid's font. Check-box cells get measured as an empty string, because their formatted value is a bool and not shown text. The stretched column is excluded since its width is whatever space is left, not a fit to its content.

Returning a list of header names makes an Assert.Empty failure name the clipped columns. The dialog test should pass column 4 as the stretched one. The other grid test should pass the colExecutable index. Separately, the auto-size code has to measure each cell's and the header's PreferredSize, not rely on GetPreferredWidth. The tick test should click a run's box twice and check that it ends up unticked.